Several places in the Collage code assign a value to a local variable, read it exactly once on the next line, and never use it again. Examples are the subscribe prompt count and today's date string. These throwaway locals make simple logic look busier than it is. Fold them into the expressions where they are used, without changing behaviour.

In the subscribe window, InitializeControls reads PreferenceStore.GetInt(AppConstants.SubscribePromptCountKey) into count, and count appears only in the "> 2" test that decides whether DontShowAgainCheckBox is shown. When the form fields are built, now and today exist only to turn System.DateTime.Now into a "yyyy-MM-dd" string for MERGE3. I can put each expression straight into its one use. Evaluation order and the calls made stay the same. The comparison stays "> 2" and the date format stays identical, so nothing a user sees changes.

The same pattern shows up in other files, so I'm cleaning those up together: the preferences checkbox flag, the text-shape bitmap, the fit-rect bounds, the grid pen colours, the margin return and the cell factory assignments. I'm not inlining locals that are used more than once or that read better with a name. This is purely a readability change. The check is that it compiles and existing behaviour still holds, especially the checkbox visibility threshold and the MERGE3 date value.